Several UI scripts still hold intermediate values in locals with meaningless names like num, num2 and val2. That makes the already-commented rounding and banding logic hard to follow. Rename these locals to say what they hold, with no change in behaviour.

In the cheat dialogue's deprivation routine, the share of members to hit is computed as Mathf.RoundToInt(members.Count * percentage) and stored in a local called num. A loop counter i then runs up to it, setting every need's deprivation to 1 for each member it reaches. The comment above already explains the rounding, with 7 members at 0.5 giving 4. But the bare num hides that this is the count of deprived members. The loop bound reads better once the name says so. I'm naming it deprivedCount and updating the loop condition to match. The counter i is declared outside the loop, so code after the loop probably reads it too. I'll leave it as is.

This is a pure rename, so the comparison stays strictly less-than and the rounding stays the same. The 0 and 1 slider extremes still deprive nobody and everyone. The same cleanup applies to the tooltip band index, the season and age sliders, and the market price trend. Each of those is also a local rename only. A test, if any, should just confirm the deprived count for a few sizes and slider values is unchanged.